The rounded interval timer can run the same slot twice. It is supposed to fire once per multiple of the interval on the UTC clock. But when the runtime delivers the callback a little before the boundary, the next run gets scheduled for that same boundary, so the callback fires twice in quick succession. Each slot should run exactly once, even when the timer fires slightly early. The existing test only checks that firings land near a boundary, so it misses the duplicate. It is also flaky when other tests run alongside it.

Right now the public Start and the timer callback both call ScheduleNext with only the parameters. ScheduleNext reads DateTime.UtcNow and asks GetNextRoundedTime for the next multiple of _interval after that moment. It then clamps the due time at zero. Everything rests on the wall clock at the moment the callback runs. The timer and the wall clock do not agree exactly, so the callback for the 12:00:01 slot can run at, say, 12:00:00.98. From there the next rounded time is probably 12:00:01 again. That gives a due time of about 20 ms and a second run of the same slot.

The fix is to make ScheduleNext remember which slot it just served. I will add a DateTime slot argument and compute the next time from now or slot, whichever is later. Start passes DateTime.MinValue, so the first schedule still counts from the clock. The callback passes the next it was scheduled for. An early fire then counts from its own slot and moves on to the following one. A late fire still counts from now, so the existing behaviour stays: a long callback skips missed slots instead of running them late. I considered padding now with a fixed tolerance before rounding. But any fixed margin is a guess about how early the runtime fires, and it would shift legitimate boundaries. Tracking the slot is exact. I should confirm that GetNextRoundedTime returns a time strictly after its argument when given an exact boundary, since the fix depends on that.

The test needs to change too. It currently waits until there are two fires and checks only alignment, with 100 ms of early slack and half an interval in total. I want it to wait for a third fire and use a bounded wait, so a hung timer fails instead of stalling. It should also assert that the slot indices, computed with the same slack, are all distinct, because that is what catches a doubled slot. The mid-slot start delay stays, so a timer counting from Start would still fail the alignment check.

The test is timing-sensitive. When other tests keep short timers busy, the runtime serves this one-second timer late, and a fire can miss the 400 ms window. So I will move it into its own class and collection with parallelization disabled, and add a comment explaining why it runs alone.